The "所要時間：" label for a graph's time span reads the wrong day count once 2048 samples cover a month or more. The extra days roll into the month, which is never shown. The label should give the true number of elapsed days for any sampling interval, so long recordings are not misreported.

Right now the span is built by adding Sampling milliseconds to a default DateTime 2048 times. The code then reads Day - 1 as whole days, followed by Hour and Minute. Day is the day of the month, so once the total passes the first month the days roll into Month, which nothing reads. The text then shows a wrapped count. Hour and Minute are still correct, because they are time-of-day parts and do not depend on the calendar.

The fix is to subtract new DateTime() from the accumulated value and take the TimeSpan's Days, which counts whole days with no month limit. I'll keep the DateTime accumulation and the Hour and Minute reads, so the output format stays the same. Only the day count and its comments change.

The same Day - 1 pattern appears in many receiver screens, so each one needs the same edit and its comment reworded. A test should pin down three cases: a span just under one day shows no 日 part, 60000 ms gives 1日10時間8分, and a span longer than a month shows the full day count rather than a wrapped one.